The field that holds the per-attribute "options" expressions in this integration task is named attributeoptionsExpressions, with a lowercase "o". It breaks the camelCase used by its neighbours, attributeExpressions and setAttributeSeparatelyExpressions. That makes it easy to mistype and hard to search for. It should follow the same naming convention as the other fields. Behaviour must not change.

The class keeps three parallel dictionaries keyed by attribute name. One of them, attributeoptionsExpressions, is filled while the attribute tags are parsed. It gets null when the "options" attribute is absent and the attribute's value otherwise. It is read later in the loop over setSeparatelyAttributes, where a non-null entry overrides setAttributeOptions. The only problem is the inconsistent casing of the name. I want it to read attributeOptionsExpressions, to match attributeExpressions and setAttributeSeparatelyExpressions.

The field is private, so the rename is local to this class. I only need to update the declaration, the two Add calls in the parsing branch, and the null check and lookup in the set-separately loop. I'll still search the project once for the old spelling, in case reflection or a string reference touches it. I'm not touching the semantics: the null-versus-value branching and the fallback to setAttributeOptions stay exactly as they are. This fits a wider naming cleanup in sibling tasks, such as the renaming of sourceObjects1 and of type/id to modelId/elementId. A successful build is the main check. An existing test that covers per-attribute options overriding the default options for separately set attributes would confirm that nothing shifted.